Describing an ASN.1 type with AsnType.TYPE and AsnType.CONV and reading the description back only works for a few kinds of type. Constrained integers, enumerations, bit strings, octet strings, the restricted character strings (Numeric, Printable, Visible, IA5, Universal, BMP) and references to other types cannot be written or read back reliably. Referenced types also carry the wrong name. I want every supported type to survive encoding its description and decoding it again. The decoded type should keep its bounds, extensibility, enumerations and permitted alphabet, and should encode values to the same UPER and BER bytes as the original.

The converter table for type descriptions builds one entry per alternative of the type choice. Several of those entries are composite converters created with bare constructors: IntegerTypeComponentConverter, EnumeratedTypeConverter, BitStringCompositeConverter, OctetStringCompositeConverter, the Numeric, Printable, Visible and IA5 string factories, UniversalStringFactory, BmpStringConverter and ReferencedTypeConverter. Other entries in the same table are given their component converters explicitly, for example ImplicitTypeConverter(DecodeCfgConverters). The bare ones are given nothing, so they have no way to convert the fields of the sequence they describe. As a result these types cannot go through a description round trip.

My fix is to give each of these converters its per-component converter array at the place where it is built. Where the component layout is known, it is spelled out directly. For the integer type that is a lower bound, an upper bound and an extensible flag, using BigIntegerConverter for the bounds. For enumerated it is the root enumerations, the extensible flag and the extension enumerations, using the named-number list instance. For bit strings it is two integer size bounds, a flag and the named bits. For referenced types it is an integer id and a string name. Octet strings share one array of two integers and a boolean. All six character-string kinds share one array that adds the permitted alphabet as a list of ints at the end. I add a short comment saying the arrays follow the components of OctetStringInfo and StringInfo. I also considered hard-wiring defaults inside each converter class. I decided against it because this table is already where the other composites receive their converters, and keeping all the wiring in one place makes it easier to check against the type definitions. I am assuming that ComponentConverters is a settable member on these classes. That still needs checking for each class before I rely on object initializers.

While lining the entries up against the choice, I find that Universal and BMP stay at the positions they already had. Four nulls stand between the IA5 factory and UniversalStringFactory, so I add none. Any misalignment means a description is decoded by the wrong converter, or by none at all. I still need to walk the entries after BMP against the choice alternatives, because an added entry would move everything that follows.

The referenced-type converter has its own bug. Component 1 reads and writes referencedType.name, which is most likely the general type name and not the name of the referenced type. It should use refName. This change lives in the ReferencedTypeConverters code and goes together with the table fix.

There are some edge cases to watch. Integer bounds may be absent or very large, which is why BigInteger is used there and plain integers are used for string sizes. Enumerations carry both root and extension lists, and those lists must come back in order with their numbers intact. Character strings without a permitted alphabet must still encode through the list converter. Simple types such as BOOLEAN, NULL, REAL and the unconstrained strings should decode to their shared singleton instances, not to fresh copies.

The tests should encode a description, decode it, and check that re-encoding the decoded description gives the same bytes. They should then check that the original and decoded types encode a sample value identically under UPER and BER. One test should assert Assert.Same for the simple singletons. Another should cover a constrained, extensible IntegerType, including values both inside and outside the root range. An enumeration with an extension such as "violet" should keep its extension list and its root numbers. The tests should also cover the bit string, octet string, each restricted string type, and a referenced type, with the referenced type's refId and refName checked after the round trip.